In the data transfer window, if the user changes an import option checkbox or the warehouse while a preview is still running, the preview result still arrives once it finishes. The summary is filled in and the Import button becomes enabled, even though the preview was computed for options that are no longer selected. The user could then import with a stale selection. Changing an option during a preview should void that preview, so Import stays disabled until a new preview is run against the current options.

Right now each option checkbox's Click handler, and the warehouse SelectionChanged handler, disable _import and clear _result. The preview handler builds _selection from the boxes, awaits _service.PreviewAsync, then assigns _result, writes _summary.Text and sets _import.IsEnabled to true. The invalidation runs only against state that already exists. If the user toggles an option while the await is pending, the handler clears a _result that is still null. When the await resumes, it stores the old result and re-enables Import. The existing comment already says an option change voids the preview, and that promise is broken in this window of time.

My fix is to have the option handlers also set _selection to null. The preview handler then keeps the awaited value in a local. After the await it checks whether _selection is still non-null, and only then commits _result, the summary and the Import button. If the selection was voided in the meantime, it returns quietly, leaving Import disabled and the old summary text untouched. This adds no new field. _selection is exactly the captured state that stopped matching the boxes, so clearing it is the natural signal. The import path probably relies on _selection being non-null as well, which I still need to confirm.

One edge case: if the user clicks Preview a second time while the first preview is in flight, _selection is overwritten with a new non-null value. The first continuation would then pass the null check and commit its result. A generation counter would cover that case, but it goes beyond the option-change race I am fixing here. A test should start a preview behind a delayed service, toggle a checkbox or change the warehouse before it completes, and assert that Import stays disabled and _result stays null.